When the receiver never answers a ping, the screen freezes with the wait cursor and the only way out is to kill the application. Every place that waits for the device keeps pinging forever on the UI thread. If the ping itself fails, for example because the configured address is bad or the network is down, the exception escapes and crashes the form. The wait should give up after a bounded time, and a failing ping should count as "no answer" rather than an unhandled error. This matters because a device that is off or unplugged is common in the field.

In this file the same wait appears five times. Each handler sets the wait cursor and sleeps for 500 ms. It then calls ping_at.Send with Properties.Settings.Default.cihaz_ip and spins in a while loop, resending until DonenCevap.Status equals IPStatus.Success. Only after that does it set tabPage2.Enabled to true. The loop has no exit other than success and no pause between sends. The comments already in the code say it blocks the UI thread with no upper limit. Neither the first Send nor the ones inside the loop sit inside any handler, so a PingException or a bad address setting propagates straight out of the event handler.

There are two causes. The loop condition depends only on the device's reply, so an absent device keeps the loop running forever. And Send is treated as if it can only return, never throw. The fix has to address both.

I plan to put the "has this gone on long enough" decision in one helper, ping_beklemesi_doldu, and check it at the top of each loop iteration, breaking out when it reports true. The same loop is copied across many forms, and other files get the same bounded exit. A shared helper keeps the limit consistent and changeable in one place, instead of scattering a counter into every handler. Passing a timeout to Send bounds one ping but not the loop, so it does not solve the hang. Moving the pings to a background thread or async call would be the cleaner design. It would mean restructuring every handler and the control enabling that follows, which is more than this fix needs. Each Send, the initial one and the ones in the loop, gets wrapped in a try with an empty catch. A thrown ping then leaves DonenCevap as it was, and the loop either tries again or times out.

There are edge cases. After a break, the handler carries on exactly as it does after a success: tabPage2 is enabled and whatever follows runs. That code still needs a look to see how it behaves when the device is unreachable. If the very first Send throws, DonenCevap keeps its previous value. Where DonenCevap is declared and whether it can be null at that point also needs checking, because dereferencing Status on a null reply would throw outside the new catch. The helper also needs its start time reset for each wait, or a later wait could expire immediately. I need to confirm how it tracks that.

Beyond these five spots, every other copy of the loop across the forms needs the same bounded exit. Most should also get the exception guard, so no screen is left able to hang or crash this way. The helper has to be reachable from all of them.

A test should cover three cases. When the configured address never answers, each of these handlers returns within the helper's limit instead of blocking. When Send throws, for example because the address setting is malformed, the handler does not crash. When the device answers, the flow is unchanged: tabPage2 becomes enabled after the first successful reply.